When a job mixes materials, each material should be nested with its own settings. Today the edge trim and the permission to turn parts seem to carry over from whichever material is nested first, so a later material can start parts at the wrong offset from the sheet edge, or turn parts it must not turn. Each material's own trim and rotation rule should hold, so layouts match the stock and the grain.

The nesting run works through the materials in the job, one after another. I suspect the edge trim and the CanRotate flag are read once, or are left over from the first MaterialOfType, and are not read again for each material in turn. A job where only one material is used, or where every material shares the same settings, would hide this. I want to pin the case with a test before I touch the nesting code. The test adds an Oak material with priority 1 so it nests first, with EdgeTrm 0.25 and CanRotate true. It gives the shared Plywood entry an EdgeTrm of 1 and leaves Plywood not rotating. Then it nests an Oak shelf, a Plywood side and a Plywood upright of 40 by 90. Because the materials dictionary is shared by other tests, I restore Plywood's trim and remove Oak in a finally block.

The test should pin down three things. Both the shelf and the side fit. The side starts at (1, 1), Plywood's own trim and not Oak's 0.25. The upright does not fit, because it would probably need a turn to fit on a Plywood sheet, and Plywood may not turn. If the fix reads the settings per material inside the loop, all three should hold. The fix has to give the material being nested its own trim and its own rotation rule, with nothing carried over from the one before.